The desktop app no longer builds after moving to ReactiveUI 26 and picking up the renamed AgentDefinition parameters. The new-agent dialog's view model still spells its commands with the fully qualified System.Reactive.Unit and still builds agent definitions with the old Team argument. Bring this view model back into line with the upgraded libraries and the current AgentDefinition shape, so the dialog compiles and creating an agent behaves as before: trimmed name, selected agent type, no team, same config.

Right now NewAgentDialogViewModel declares ChooseRepoCommand, InitializeRepoCommand, the three create-branch commands, CreateCommand and CancelCommand as ReactiveCommand over System.Reactive.Unit. The cause is probably that, with ReactiveUI 26, the command type's unit parameter no longer lines up with that name. The rest of the view models are being switched to the bare Unit name, and AgentWorkspaceViewModel takes a newProjectCommand of that type. If this dialog kept the System.Reactive spelling, its commands would likely not match what ReactiveUI creates or what other view models pass around. So I use the short Unit and let the file's usings decide which type it resolves to. I still need to check that those usings bring in the intended Unit and don't make the name ambiguous.

The second break is in the code that builds the AgentDefinition at the end of the create flow. The record's parameter is now TeamId, so the named argument Team: null no longer matches. MainWindowViewModel gets the same rename, with Type also becoming AgentType. This dialog already passes AgentType, so only the team argument moves. Its value stays null because a dialog-created agent has no team.

I keep the scope tight. There are other possible reasons to touch the command wiring. For instance, the new ISequencer-flavoured ObserveOn and Throttle helpers now take precedence in this namespace. Any scheduler calls in this view model need a look to confirm they still resolve and behave the same, but I don't plan to rewrite them. A test should run CreateCommand against a valid form. It should check that the resulting AgentDefinition has the trimmed Name, the selected AgentType, a null TeamId and the expected config keys. It should also check that the can-execute rules for InitializeRepoCommand and the branch commands are unchanged.